When the viewer moves from one picture to the next, the previous image is left for the garbage collector to clean up. Each step keeps memory and a file handle alive. The picture shown before should be released as soon as the next one is displayed, and the picture files should stay free to rename, delete or save over.

Right now openImage assigns a new Bitmap(file) to pbMain.Image. It drops the old Image without disposing it. The Bitmap also keeps its source file locked until it is disposed, which is why renameFile disposes pbMain.Image before moving the file. I'll build the Bitmap from a MemoryStream over File.ReadAllBytes(file), so no lock is held on the file. I'll keep the previous image in a local, assign the new one, and only then dispose the old one, so the box never refers to a disposed image.

In the navigation test I'll keep a reference to the first image, press Right, and assert that reading Width on it throws ArgumentException, which is how a disposed GDI+ image behaves. Related paths need care where pbMain.Image can be null, after a deletion or with audio or video. renameFile should dispose only when an image exists, and it should reload the picture on failure. frmMain_Resize should skip the fitting logic when there is no image.